The indicator sources don't compile as a plain .NET build, so the command-line example cannot load them and run them over bars from a CSV file. This file pulls in Windows Forms and leaves out the LINQ import. Other code also expects things that don't exist yet: a "no regime yet" or "unknown" value on the regime and market-state enums, a working weighted nearest-neighbour vote, a few model and cache types, and a machine-id lookup. I want the file to build cleanly so the indicators can be run and checked outside the trading platform, while every existing enum keeps its stored integer values.

Right now this file imports System.Windows.Forms, which a cross-platform console build can't resolve, and it doesn't import System.Linq. Nothing in the part I'm touching seems to need Forms, so I'll drop that import and add Linq. WeightedVoting only declares its static delegates, VotingScoreFunc and VotingPairMapper, and never assigns them. It has no constructor and no vote method. Several types that other code names (AccuracyMarkovModel, MarkovState, AdvancedMarkovModel with DirectionalProbabilities, synthBars, dn, ADXResults) are not declared anywhere in the file. The build stops on each of these.

The enums need care. RegimeType, MarketRegime and the market-state enum that ends in Neutral all depend on implicit declaration-order values, and the RegimeType summary says so outright. So I'll only add new members at the end. NoEdge becomes 5 on RegimeType, Unknown follows Neutral, and MarketRegime gains UpperTrend and Unknown after LowVolatility. Every existing integer keeps its meaning. Putting "unknown" at 0 would read more naturally, but it would silently change anything already stored. I'll update the RegimeType comment to say 0 to 5.

For WeightedVoting, a static constructor sets VotingScoreFunc to read a label's Weight and VotingPairMapper to turn a (distance, record) pair into (record, distance). An instance constructor takes epsilon, defaulting to 1e-6f. ComputeVote groups the neighbours by labelSelector and sums 1/(d + epsilon) per label. It builds a WeightedLabel for each group and picks the max with Aggregate. The winners are the label's items ordered by ascending distance, up to three, each with confidence 1/(d + epsilon). I'll put WeightedLabel at global scope, outside the namespace, and reference it as global::WeightedLabel. Other code probably uses it from outside the indicator namespace, so I'll confirm that before settling where it goes.

A few edge cases matter here. Aggregate uses a strict greater-than, so on a tie the label seen first wins, which follows GroupBy's first-appearance order. An empty neighbour list makes Aggregate throw, which matches how the other voting methods behave, so I won't add a silent fallback. A zero distance gives a large weight instead of dividing by zero, because epsilon is there. That protection disappears if someone passes epsilon 0 and a neighbour sits at distance 0, so the documentation has to say what epsilon is for. The Markov, synthetic-bar and text-cache types start out empty, and ADXResults holds just the two lists a Calibrator reads. This file gives pelmeRel's three AccuracyMarkovModel fields nothing to call. I still need to check that no other caller expects members on these types.

ReadMachineID is a small private helper. It returns the trimmed contents of /etc/machine-id when that file exists and Environment.MachineName otherwise. If either read throws, it returns null, so whatever calls it has to handle null. Other files need matching cleanup, such as removing Forms and unused imports elsewhere and disambiguating BitmapRenderTarget. Their MarketBias.NEUTRAL references have to agree with how that enum is declared, and I still need to check that.

For tests, the example in the ComputeVote documentation should be pinned down. With epsilon 0 and neighbours 0.5 "up", 1 "down" and 2 "down", the totals are up = 2 and down = 1.5, so "up" wins. Other tests should check that two labels with equal totals go to the first one seen, that an empty list throws, and that a label with more than three neighbours yields exactly its three nearest in ascending distance. A further test should check that every existing enum member's integer value is unchanged. Finally, the console example should build and print plot values for a small bars file.